When a single line of an element file is to be changed and the line number is past the end of the file, the method shows an error message, but the file has already been deleted and is gone. A failed line change should leave the file exactly as it was.

Right now the method reads all lines into memory and deletes the file straight away. Only after that does it index `lines[iIndex]`, take the old length, build the new line from the kept `zeilenfeldpraefix` part plus `neuerZeilenfeldwert`, and pass it through `LaengeSicherstellen`. If the index is out of range, the exception goes to the catch and the message box, and the original file is lost because its contents now exist only in the discarded array. I can fix this by moving `File.Delete` after the new line has been built, so that everything that can throw on bad input runs first. I am keeping the existing delete-then-write sequence and only changing when it happens. A temp-file-and-replace approach would also guard against a failure during the write itself, but that is a larger change than this problem calls for.

The test should set up a two-line file and ask for line 3. It should check that the method returns false after the message, and that the file still holds exactly those two lines. Confirming the message probably needs the existing helper from the output tests, run on a background task.